The docking tests build raw Windows messages from bare hex literals such as 0x0201 and 0x0100. Readers have to recall what each number means. The tests should refer to these messages by their names, so the intent of each simulated input is clear and the codes are not miscopied.

In this test I build a WM_PARENTNOTIFY message (0x0210) so that the document's WndProc sees a press in its TextBox, the way Mono reports it. The wParam is the bare literal 0x0201, which is WM_LBUTTONDOWN, but nothing in the test says so. Another docking test builds its escape key press with 0x0100, and it has the same problem. I'll replace the magic numbers with named constants from WindowMessages: WM_LBUTTONDOWN here, cast to IntPtr as before, and WM_KEYDOWN in the drag test. Both tests pass the same values as before, so their behaviour does not change. Since the values are identical, no new test is needed. The existing assertions, that the document's presenter becomes active and the panel's default presenter does not, still pin down the behaviour.

The 0x0210 message id itself stays a literal in this call. I need to check whether WindowMessages defines WM_PARENTNOTIFY before I name it as well. Either way, I should make sure the constants' types fit Message.Create's int message parameter and the IntPtr cast. That way the call sites compile without further changes.